The Base36 encoder is hard to follow because its local names mislead. The counter called "dashcount" actually counts digits, and "clistarr" says nothing about what it holds. The names should say what they mean so the grouping logic can be read and maintained safely. Output must not change.

The encoder rejects negative input, then repeatedly takes `input % CharList.Length` as an index into the character array and pushes that character onto a stack. Before a digit whose position is a multiple of 4 it pushes a '-' once, using `donedash` as a guard. At the end it pads with '0' until the digit count is a multiple of 4. The variable `dashcount` is only incremented in the branch that pushes a digit, never when a dash is pushed, so it really counts digits. That makes both the `% 4` checks and the padding length `4 - (dashcount % 4)` read as if they were about dashes, which is wrong. I'll rename it `digitCount` and the array `digits`.

This is a pure rename. I'm keeping `CharList.Length` as the modulus and leaving `donedash` and the mixed indentation alone, so the change stays mechanical. I'm doing the same kind of cleanup elsewhere, such as the vague cast variable in `NewTag`. A test should confirm the output is byte-for-byte identical for zero, for values just below and above a 4-digit group boundary, and for large values.